The Master Scalping add-in no longer builds against the current plug-in SDK: the instance manager now returns its error text through a by-reference string, not an out parameter. As a result the Changeparameter form, opened from the instance grid's context menu, cannot push edited values to a running instance. The add-in should build again, and submitting the form should update the instance's parameters. On failure, the SDK's error text should still reach the log.

In `buttonSubmit_Click` the form collects the new values onto the algo's parameter definitions, under the same seven names the create form uses (ExitDiff and MaxLoss among them). It then calls `UpdateInstanceParameter` with `errorString` as an `out` argument. The SDK now declares that argument `ref`, as it also does for `CreateAlgoInstanceRequest` and `SubscribeClient` in the create-instance form. So the call no longer matches. Switching to `ref` is the fix. A `ref` argument must be definitely assigned before the call, so I initialise `errorString` to `string.Empty`. That also means that if the call fails without writing anything, the log gets an empty string, never an unassigned value. The failure branch keeps its lambda-built message, so it is only evaluated when the logger actually writes.

I also add a `using` alias for `AlgoEnums`. It sits next to the existing import of the Enums namespace, probably so that references to it in this file resolve to one type. Whether it is actually needed still needs a look. The create-instance form needs matching edits: `Exchange.Unknown` becomes `Exchange.None`, and `Live` becomes `Automatic`. A test should open Changeparameter on a created instance, submit new values, and assert that the instance's parameters reflect them.